In the GSM alarm device packet classes, the size accessors GetSize and GetSizeFromBytes store a constant in a throwaway local and then return it. This adds noise for readers. They should return the packet's size directly, with identical behaviour.

In both the default packet class and the init packet class, GetSize and GetSizeFromBytes each copy the type's Size constant (PacketDefault.Size or PacketInic.Size) into a local named size and return it straight away. The local does nothing useful, so I will have each method return the constant directly. I'm keeping the two methods separate rather than making one call the other. They are probably interface members, and in other packet types GetSizeFromBytes may really parse bytes, so tying them together here would hide that difference.

This is purely a readability cleanup. The returned values, signatures and callers do not change, so nothing else needs editing. There are no edge cases, because the values are fixed sizes. A test, if one exists, only needs to check that each accessor still returns its class's Size constant.